The favorites screen in the base query plugin looks finished but does nothing useful. Opening a document by clicking its name only pops up a message. The download icon shows a placeholder. The toolbar download button and the right-click menu items for remove, open, download, rate and details are empty. Users need to actually open and download their favorite documents, remove favorites, and rate them, with removals and ratings kept in the favorites data file so they still hold after a refresh or a restart.

Right now the data class only reads. `GetQueryList` filters `readFavorites()` through a DataView and returns the table as-is. Nothing writes back to the XML, so the form has no way to persist a removal or a grade. Each `fullpath` in the file is a relative path. If the form opens or copies files from that value, it resolves against the process working directory, which is probably wrong. I'll resolve each path in `GetQueryList` against the directory of `_DataFile` using `Path.GetFullPath`, so callers always get absolute paths. The UI code then stays simple.

For writes, I'll reload the file fresh and find the row by its `Id` column. For a removal I delete that row. For a rating I set `grade`. Then I write the DataSet back with `XmlWriteMode.WriteSchema`, so the schema that `ReadXml(..., ReadSchema)` expects is kept. I want to avoid writing the table `GetQueryList` returned, because that one holds the resolved absolute paths and would ruin the relative paths in the file. The id goes into a `Select` filter string, so I double any single quotes. If no row matches, `[0]` throws. That is acceptable here because the id always comes from a row on screen.

On the form side, the context menu needs a remembered `_SelectedDocId`, which I set on right-click. Handlers for open, download and rating also come next. Tests should run against a copy of Favorites.xml in the output folder and restore it afterwards. They should check that a removal stays gone after a refresh, that a saved grade survives a refresh, and that a download copies files to the chosen folder, which proves the resolved paths point at real files.